Equality between two ping probe failure records depends on which side you call it from. One record read from binary and one not can compare equal one way and unequal the other. Comparison should be symmetric, so collections and deduplication behave predictably whichever record comes first.

Right now `Equals(PingProbeFailureData)` compares the base versioned data only when `this.IsReadFromBinary` is true. The flag on `other` is ignored. Take a binary-read instance `a` and a JSON- or XML-built instance `b` with the same `Index` and `_status` but different versions. Then `a.Equals(b)` checks the base data and can fail, while `b.Equals(a)` skips it and succeeds. That breaks the symmetry that dictionaries, sets and assertion helpers expect.

I make the base comparison run when either instance was read from binary. I could instead require both to be binary, but that would loosen the check for mixed pairs. Using "either" keeps it strict whenever version data is meaningful on one side. It still ignores versions when neither side came from binary. The `ReferenceEquals(other, null)` guard comes first in the `&&` chain, so reading `other.IsReadFromBinary` is safe. There is a second copy of this same `Equals` that needs the identical condition and comment update. `GetHashCode` probably deserves a look for consistency with this rule.

Tests should pin down three cases. For a mixed binary/non-binary pair with differing versions, the result must be the same in both directions. A non-binary pair with differing versions must still be equal. A binary pair with differing versions must be unequal.